Three autopilot and landing behaviours are wrong. When the aircraft's heading is on one side of north and the selected heading is on the other (say 350 towards 10), the autopilot banks the long way round instead of taking the short turn. The FCU heading knob can show values such as 370 and drops the rest of a step when it wraps, so large turns land on the wrong heading. After one landing, reverse thrust can be cut short on a later touchdown. All three should behave correctly.

In the heading-hold branch of AutoPilot that handles the remaining case, the code always commands a left bank: -18 when the error is over 25 degrees, otherwise minus the error. That is right unless the shorter turn crosses 0/360. From 350 to 10 the left way is 340 degrees against 20 the right way. I compare actualHDG - setHDG with (setHDG + 360) - actualHDG. If the first is smaller I keep the existing left-bank logic. If not, I mirror it to the right with the same 25-degree cutoff and 18-degree cap. That keeps the current shape of the code and avoids a general angle-difference helper. The test sets a rotation of 350, setHDG to 10, and checks RollInput against a target roll of +18.

IncreaseSetHeading only wraps once setHDG is already above 360. So 370 is stored and shown first, and the next step resets to 0, which throws the extra away. I wrap when setHDG + amount reaches 360 and keep the leftover. DecreaseSetHeading does the same below 0. The FCU drag test now expects 10 and the label "10" after dragging up, and 350 after dragging back down from 10.

Reverse thrust queues a new Invoke of stopReverseThrust on every physics step while it is on. After the first call fires, the others stay queued. If the aircraft lands again, those left-over invokes turn reverse thrust off far too early. Having stopReverseThrust also cancel its own pending invokes fixes this and leaves the queuing alone. The landing test waits 11 seconds and expects reverse thrust off. It then flies a second approach and touchdown and expects reverse thrust still on one second later.